The weekly blessing pass (and, likewise, the monthly video pass) lives only on the device where it was bought. After a fresh login on another device, or once local purchase data is cleared, the player's active pass is gone, even though they paid for it. The pass state should be stored with the member's server data and come back on the next login. Separately, the ad-station manager reached through GetInstance should be the same object the scene uses. Otherwise the ad-station buttons and other callers may act on different copies.

The member save request in NetworkManager sends the ticket counters, mi_f_raffle1 and the userData0 slots, but nothing about m_week_Speed20Item or m_mounth_VideoItem. So the server never learns that a pass is active, and a login cannot report it back. The shop test works around this by setting m_week_Speed20Item by hand before buying the weekly blessing. That hides the gap instead of exercising it. I will send week_item and month_item as "1" or "0" next to the other member fields. The login side must read them back into the two flags, and the server needs to store and return them. Those parts still need a look.

The test should pin down both halves. First, after the weekly blessing is bought, a Login for the member must return MemberInfo with week_item equal to "1". Second, after EngineLoop.Reset, deleting the local com.mobs.sword_weekblessing key and starting the game again as the same member, buying the pass again must show the already-active message, Etc(437). That proves the flag came from the server row and not from PlayerPrefs. The potion expectation in the same test changes to 50 to match what the game now gives. The assertion must read GameManager.gm after the restart, not a reference held from before it.

TnkFactoryMng's GetInstance creates its instance with new, while GPGSMng keeps the scene component in tnkFactory. I want Awake to register the scene component as the instance, so the two agree whenever the component has woken. A test should assert that tnkFactory and GetInstance are the same object.